The initial registration and DNSSEC refresh calls in DomainMonitoringProvisioner still use the old named arguments requestedByUserId and operatorNote. The refresh services' StartRefreshAsync signatures have been renamed, so these calls no longer compile. Update them so provisioning builds and behaves as before.

DomainMonitoringProvisioner kicks off an initial refresh through registrationRefresh.StartRefreshAsync and dnssecRefresh.StartRefreshAsync. It passes domainId, a requester of "system", trigger "initial", a null note, and the cancellation token. Each call sits in a try block that catches that service's conflict exception. The calls use named arguments, so renaming the parameters on the refresh services to requestedBy and correlationId breaks compilation here.

The fix is to rename the named arguments at both call sites and keep the values the same. Switching to positional arguments would also compile, but it would hide which null is which and could silently mismatch if the parameter order ever changed. I still need to confirm that correlationId really takes the place of operatorNote, and that passing null is still meaningful for a system-triggered run. Other callers of StartRefreshAsync probably need the same update. A test should check that provisioning still starts both refreshes with "system" and "initial" and still swallows the conflict exceptions.